The phone test fixture hands its helpers whatever main thread and NFC adapter the static Program currently holds. When other tests in the same process start their own apps, those statics get replaced. This fixture then drives the wrong app or adapter, and code run through it may see another app as the current one. Each fixture should reliably work against the app it started.

Right now the fixture's constructor starts the app with Program.Start and keeps only the returned UiApp. Both OnMain overloads reach through Program.MainThread every time they are called, and the scanning test places its tag through Program.Nfc. Those are process-wide statics. Another test that starts an app probably overwrites them, so a later call from this fixture can land on a different main thread or NFC adapter. Application.Current can likewise point at someone else's app when the callback runs. To fix this I capture Program.MainThread and Program.Nfc into properties immediately after Program.Start. In OnMain I set Application.Current to this fixture's App before running the function.

I keep the capture inside the constructor so it reads the values this start just produced. There is still a small window if starts interleave, but I am not handling that here. The async OnMain overload can route through the generic OnMain with Task as the type, and then block on the result, so the current-app assignment lives in one place. The scanning test has to switch to the fixture's Nfc property. A test should run two fixtures in one process and check that each OnMain sees its own App as current. It should also check that placing a tag on one fixture reaches only that fixture's view model.